The body-bag creation code in GameWorld is full of bare literals. These include the 14-slot equipment scan, the fallback appearance 3, the bag's 15 hit points, fortitude 16, and hardness 1 for the rancor bag versus 5 otherwise. Readers can't tell what these numbers mean, and tuning one means hunting through the method. Sibling GameWorld files have the same problem with frame sub-step caps, blast delays and gold and counter ceilings. I want these magic numbers replaced with named values while keeping behaviour exactly as it is today.

The body-bag path does three things with raw numbers. For a creature it scans equipment slots from 0 up to, but not including, 14 for droppable, non-destroyed items. It looks up the bag's appearance from the body_bag table and falls back to 3 when neither row supplies one. It then stats the new placeable with 15 hit points (current and max), fortitude 16, and hardness 1 when the appearance equals RancorBagAppearance, else 5. The container branch uses the same fallback 3. RancorBagAppearance is already a named constant, which makes the surrounding bare numbers stand out even more.

I'll introduce names for each: BodyBagSlots for the scan bound, BackpackAppearance for the fallback (probably the plain backpack placeable, which I should confirm in placeables), and BodyBagHitPoints, BodyBagFortitude, RancorBagHardness and BodyBagHardness for the stats. Both appearance fallbacks must use the same name so they can't drift apart. I'm using constants rather than reading these from a 2DA because the goal is readability with zero behavioural change. Moving values into data would change semantics and the load order. The comment "slots 0 to 13" stays accurate as long as BodyBagSlots is 14. The values must be exactly 14, 3, 15, 16, 1 and 5.

The same sweep applies elsewhere in GameWorld: the sub-step cap of 8 becomes MaxUpdatesPerFrame, the 3-second and 1-second blast timers become BlastDelay and BlastOpenDelay, and the 999999999 ceilings become MaxGold and MaxItemCounter. Those two caps must stay long-typed so the clamp arithmetic doesn't change. Tests should pin down the existing behaviour. A slot-13 droppable item should be collected while higher slots are ignored. A missing appearance should fall back to 3. The stats should be 15, 16 and 5, with hardness 1 for the rancor appearance.